The scan tests of the Modbus library check too little. After slave 2 is deleted, the test only waits for any input-register reply, so it never confirms that the round is still slave 1's normal poll. The write test fires four writes back to back and only checks the final register state. It never shows that polling resumes after each write reply, or that the next poll already reflects what was just written. The tests should pin down that ordering and the exact reply contents, so a scan that stalls or returns stale data is caught.

Today the delete test waits for a plain "D04" twice after `deletAllModbusSalve(2)` and `Clear`. It then asserts that no event came from slave 2. That proves slave 2 is gone. It does not prove that what did arrive was slave 1's full input-register reply, which is the same 13 bytes seen earlier in the test. Any D04 satisfies the wait. The comment, "one more whole round of slave 1", also understates the point. The interesting moment is the slot where slave 2 would have been polled next, and the scan has to move on to slave 1 cleanly.

I want to name slave 1's earlier D04 frame once as a local array, `inputRegisters1`. I then pass it to all three waits. The two post-delete waits then demand the byte-exact reply, not just the event key. I prefer this to repeating the literal bytes, because it shows directly that the reply after the delete is identical to the one before it. I will reword the comment to describe the round after slave 1's first D04, at the point where slave 2 would come next.

In the write test, the current sequence is: coil write, F00, D05, multiple-coil write, D0F, register write, D06, multi-register write, D10. It then asserts four F00 events and only afterwards waits for a D01 and a D03 showing the end state. Because the writes are issued back to back, nothing shows that the scan restarts after each Dxx event. It also never shows that a poll in between sees the intermediate state. A library that queued writes and only resumed polling at the end would pass.

I will put a poll check after each write. After the coil 9 write, I expect the D01 frame with 0x55, 0x57. Decoded, 0x57 in the second byte is coils 8, 9, 10, 12 and 14, so coil 9 is newly on. After coils 10 to 13 are turned off, I expect 0x55, 0x43, which leaves coils 8, 9 and 14. After register 4 is set, I expect the D03 frame with 0x12, 0x34 in the fifth register and the original 0x69, 0x6A, 0x6B after it. After the multi-register write, I expect the final D03 frame that is already in the test. Each frame carries its own CRC. I copy the values into the test exactly as frames the simulated slave must produce; I do not compute them loosely.

I will move the check that there are exactly four F00 events to the end. There it also covers the polls that follow the last write, so an extra F00 raised during the scan would be caught. Probably `WaitFor` with bytes skips events of the same key that don't match. If so, a stale D01 or D03 sitting before the fresh one is tolerated. What matters is that the matching frame arrives before the next write goes out. That is why each wait sits between the reply and the next `sendModbusMsg`. The reasoning belongs in a comment: the scan restarts only after the Dxx event is raised.

No production code changes here. The test should fix three things. First, slave 1's exact D04 reply continues after slave 2 is removed. Second, every write is followed by a poll that reflects it before the next write is sent. Third, the F00 count stays at four through the final poll. The trailing `stopModbusWork` and `Settle` stay as they are, so no reply is left on the line for the next test.